The GUID column definition in SwitchReports still passes the older DBField argument names (DefaultVersion, ThisFieldType) and leaves the not-null flag implicit. It should match the current DBField constructor, like the other table classes, so the table definition builds and its GUID column is unchanged.

Right now GetFields in SwitchReports builds its GUID field with only the table name and column name as positional arguments. It sets the default through DefaultVersion:=DbFieldDefault.NoDefault and the type through ThisFieldType:=GetType(Guid), and leaves out the third argument, the not-null flag. The sibling table classes are moving to p_fieldDefaultValue and p_dataType, and they pass that flag explicitly. That probably means the constructor's parameter names changed and the flag is no longer optional, so this call has to follow.

I'll pass False as the third argument and switch to the new named parameters, keeping NoDefault and Guid as they are. That matches the pattern in SwitchHiPathCOSFeature and SwitchCardNamesByType. I use False, not True, because an omitted flag probably meant not-required before, and the GUID column shouldn't change meaning. I'm leaving the other columns alone. Whether their bLogChanges and Description names still fit the constructor needs a look. A test should check that the generated GUID column keeps the Guid type, no default, and the not-null flag set to false.